Copying or duplicating sets does not give independent data. After Copy and Paste, after creating a new set from the selected one, or after adding a new vehicle from the selected vehicle, editing the new or pasted set's values also changes the set it came from. Each copy should be fully independent, so edits touch only the set being edited. Separately, saving a description text cuts off its end when the Default code page needs more than one byte per character. All of it should be saved.

XarData is probably a structure, so assigning it copies its fields, but Most, Des and Des48 are arrays, and only their references get copied. xCopy_Click stores the selected set in cpXar by plain assignment, xPaste_Click writes cpXar back the same way, NEW_XAR duplicates the selected set into the new last slot, and the new-vehicle code copies the whole vehicle, including its Data array of sets. Every one of these leaves the arrays shared. I will add a KopXar function in M1 that takes the set by value, replaces the three arrays with clones and returns it. Copy and Paste both go through it, so several pastes of one copied set do not share arrays either. NEW_XAR uses it, and the new vehicle's Data array is rebuilt with Array.ConvertAll over KopXar. Cloning at each copy point is simpler than making XarData a class. If any of the three arrays can be Nothing, Clone fails, so I still need to check that loaded sets always fill them.

SaveOpis resizes the buffer to the upper bound Len(OpD), which counts characters and not bytes. With a multi-byte code page, the bytes past that count are dropped. Using buff.Length as the upper bound keeps every byte and still adds the one trailing zero, and I will update the doc comment to say so.

Tests should edit a pasted, new or duplicated set and check that its source is unchanged, and save a multi-byte description to check that every byte plus one zero is written.